The EL report queries are built by gluing the filter values (input serial numbers, start and end time, workstation id and EL process type) straight into the SQL text inside single quotes. A value that holds an apostrophe ends the literal early, so the report fails with a syntax error or filters on the wrong thing. Every filter value should be taken as literal text. The multi-serial filter must keep working the way callers use it today, with several serials passed as one pre-joined string, and it must still match each serial on its own.

Both query builders here work the same way. They build `serialwhere` and `assemblywhere` by concatenating `inputSerials`, `startTime`, `endTime` and `wksId` between single quotes, and they put `elType` into the `process_code` comparisons. In the first method `elType` is one string. In the second it is a collection that goes through `string.Join("','", elType)` to fill an `in (...)` list. Nothing touches the values on the way in, so an apostrophe in any of them closes the literal and the rest of the value becomes SQL.

The fix that touches the least is to double single quotes, which is the standard T-SQL way to write an apostrophe inside a literal. I'll use two small private helpers for that and call them at every point where a caller's value goes into a quoted literal. Switching to real parameters would be cleaner, but both methods return the finished `query` string. Parameters would mean changing what the methods return and every caller that runs that string. Those callers still need a look before anyone attempts that, so I'm keeping it out of this fix.

`inputSerials` is the awkward one. It goes inside `in('...')`, which means callers probably hand it over already joined with `','` between serials. If I doubled every quote in it, those separators would double too and the whole list would become one long literal that matches nothing. So I'll split on the separator pattern `'\s*,\s*'`, escape each piece, and join them back with `','`. That keeps today's caller contract and also accepts separators with whitespace around the comma. The catch is that a serial which itself contains quote-comma-quote gets split in two. That seems very unlikely for serial numbers, and a test should record the behaviour so it is a known choice. For the `elType` collection I'll escape each element before the join with `elType.Select(...)`, and the join string stays as it is.

Both helpers need to return null for null input so they never throw. In practice most call sites are already behind `string.IsNullOrEmpty` checks. `elType` is not checked, though, and concatenating null in C# gives an empty string, which is what happens today too. The branch tests `elType == "BZHEL"` and `elSource.ToLower() == "el"` keep comparing the raw values, which is correct because those are C# comparisons, not SQL. After the BZHEL query is built, `elType` is set to the constant "HEL", which doesn't need escaping. `elSource` only takes part in comparisons and never goes into the SQL text, so it can stay as it is.

Nothing outside this class should need to change, because the method signatures stay the same. The helpers are private and static and sit next to the builders. I'll write the regex with its fully qualified name so I don't have to add a using. The `Select` calls rely on LINQ, which the file probably already imports. That needs checking when it compiles.

Tests should compare the generated query strings directly. A single serial with an apostrophe should come out with the quote doubled and sit inside one literal. A pre-joined list like A','B, including a version with spaces around the comma, should produce two separate literals in the `in` list. A `wksId`, a start time and an `elType` that each contain a quote should be doubled in place. An `elType` collection should have every element escaped. Inputs without quotes should produce text identical to before, so existing reports don't change. The delegate path, the plain EL path and both el_hist paths should each be exercised, because each one writes `elType` into its own query.